The color space classes each expose an internal accessor for their underlying COS array, but the names say nothing about what they return. In the CalRGB class it is called HideOptions. The sibling classes use PublishNode, BuildStore and HideActivity. Anyone reading the WhitePoint, BlackPoint, Gamma or Matrix code has to look up the getter to learn that it simply returns the color space array. All of these classes should use one name that plainly says what the accessor is. Nothing in the behavior or the written PDF output should change.

Today the CalRGB color space wraps a PdfCosArray laid out as [name, dictionary]. The public constructor appends the CalRGB name and an empty PdfCosDictionary. It then sets WhitePoint to { 0.9505, 1, 1.0890 }, sets the type to CalRgb and allocates tmpRGB. Every property getter and setter reaches the array through an internal property named HideOptions and casts element 1 to a dictionary. That property only returns ColorSpaceObject as PdfCosArray, so the name is misleading. It suggests a set of options, or something that hides them, when it is just the color space array.

The same problem repeats across the package. CalGray calls the same getter PublishNode, Separation calls it BuildStore and Indexed calls it HideActivity. Each name is unclear in its own way, and none of them matches the others. I want one descriptive name, ColorSpaceArray, used in all of these classes. Then code reading element 1 in CalRGB looks the same as code reading element 1 in CalGray, and a reader can move between classes without decoding a new name each time.

The code suggests an alternative: every class has an identical getter, so I could move a single accessor into the PdfColorSpace base class. I am not doing that here. Probably not every color space's ColorSpaceObject is an array; the device spaces are likely plain names. A base-class accessor would then return null for some subclasses, and I would need to look at how it might be misused. A rename in each class keeps the change purely mechanical, with no change to the class hierarchy. Hoisting can come later once the names agree.

Behavior must stay exactly the same. The constructor still adds the name and then the dictionary in that order, because the properties depend on element 1 being the dictionary. The length checks stay as they are: WhitePoint, BlackPoint and Gamma require 3 elements, Matrix requires 9, and each throws ArgumentOutOfRangeException with its existing message. BlackPoint, Gamma and Matrix still write only when the value is non-null. If a loaded array has no dictionary at element 1, the cast yields null and the next dictionary access fails. The rename does not touch that, and I am not changing it in this step.

Because the property is internal, other code in the assembly may reference HideOptions and the other old names. I still need to search the project for all four old names and update every use. The compiler will catch any I miss. I will also check whether any comments or documentation mention the old names. The CalGray, Separation and Indexed classes get the same rename in the same change, so the package compiles consistently.

A test should confirm that nothing observable moved. For a freshly constructed CalRGB space, element 0 of the array should be the CalRGB name and element 1 a dictionary. WhitePoint should read back as the default triple. Setting and reading BlackPoint, Gamma and Matrix should round-trip. A wrong-length array, for example two values for Gamma or eight for Matrix, should still throw ArgumentOutOfRangeException. The same round-trip checks on the sibling classes would show that their renamed accessors still point at the same underlying array.